The play scene that the test harness builds does not match the real game in several small ways. The pause button is already visible on the main menu. The "perfect" and "great" tap popups come up with empty text. The high score label sits loose in the score panel instead of inside the current-highscore holder, so it does not show or hide with that holder. The game-over panel also carries an extra timer bar next to its filler bar. The built scene should match the game so that tests check what a player would actually see.

Right now the PlayScene builder places highScoreText directly under the scorePanel transform, as a sibling of currentHighscoreObject. It creates pauseGameBtn and leaves it active. Under the game-over panel it builds a "timerBar" GameObject with an Image and a TimerScript (maxTime 4, pointed at the camera), right after the gameOverFillerObject that already has a gameOverLoader. The Label helper just adds a Text to a new object and never sets its content, so perfectGameObject and greatGameObject display nothing when textFadeIn brings them up.

All of these are mistakes in how the builder sets up the scene, not in the game scripts. The scripts toggle whole objects: currentHighscoreObject, pauseGameBtn, the fade-in popups. A child label that should move with its holder therefore has to be parented under it. Building highScoreText from currentHighscoreObject.transform fixes that. Creating the holder first and then the label is needed, since currentHighscoreObject is not yet built at the label's current point. The pause button should begin inactive and be switched on by the game once play starts. I set it inactive in the builder, not in the scripts, because in the scene itself that state is probably authored and not coded.

For the popup text I give Label an optional third parameter that defaults to an empty string. A separate `.text =` line after each call would also work, but the Label call is already wrapped in Add<textFadeIn>(...).gameObject, so an argument keeps those two lines readable. With the empty default, every other Label call should behave as it does today. Each one now gets an explicit empty text, and that is probably the same as the default it had before. I use "PERFECT!" and "GREAT!" as the strings, and the test will compare against exactly those.

I drop the timerBar outright. The review test is being reworked so that the bar empties once, and a second bar driven by its own TimerScript would probably run alongside the gameOverLoader filler. I still need to check that nothing else looks up "timerBar" by name. The old game-over test did, and it changes along with this. Other scene builders get similar fixes separately, such as adding helpScript and hiding WatchToDoubleBtn. This file only needs the four points above.

The tests should pin down several things. pauseGameBtn is inactive on the main menu and active once a run is playing. A perfect or great hop finds the named popup with the matching text. The game-over review still stamps the new high score, and its text now lives under currentHighscoreObject.